The weather-text block in Form1 reaches into EListe through an explicit .Item call, unlike the plain indexing used elsewhere. Please tidy this so the lookup reads consistently, without changing how the incident text or the map-only weather display behaves.

Right now the code looks up the list position with EListeNr(EDAkt.EID). It checks that EListe.Item(ListNr) is not Nothing. Only when that entry's Berechtigung equals 2 does it replace the incident text with the weather string; otherwise the weather appears only on the map. The explicit .Item is the default property of the collection, so writing EListe(ListNr) resolves to the same member. I prefer the short form because it is the usual VB indexing style and removes noise in a nested block that is already dense. I am not adding a cached local for the entry, because I want the change to be purely cosmetic.

The edge cases stay as they are. That includes the culture-dependent number formatting and the empty Windtext when WindDir is negative. Whether the IsNothing test actually protects against an invalid ListNr depends on what EListeNr returns and on EListe's type, and that still needs a look. A test should confirm that the incident text changes only when Berechtigung is 2, and that it is identical before and after the change.